The shell-and-tube heat exchanger no longer builds against the current units library. The library now names its unit subunits in a uniform lower-case, underscore-separated style, such as foot_per_second for velocity and ratio for a plain fraction of a percentage. The exchanger still uses the older names. The tube-side member of the cooling-side enum also has a shorter name now. The exchanger should compile again and give exactly the same water velocity, shell-side cross-flow area and skin temperature as before. Other unit operations are moving to the same names, so this code should not fall behind.

This class reads quantities through subunit indexers in three places. The shell-side cross-flow geometry scales the shell area and the tube count by BaffleCut as a decimal fraction. The skin temperature step takes the water velocity in feet per second and multiplies it by FILM_FACTOR_PER_F_PER_S, which is built as 200 in Btu per hour per square foot per degree Fahrenheit. The velocity method also branches on the cooling side, returning the tube-side velocity when the side is the tube side. All of these names now point at members that, under the library's new naming, are probably gone. The arithmetic itself is fine; only the identifiers are stale.

So I want a pure rename and no change in behaviour. I map each old member to the new member with the same meaning. BtusPerHourSquareFeetFahrenheit becomes Btu_IT_per_hour_square_foot_Fahrenheit, FeetPerSecond becomes foot_per_second, and the Percentage fraction becomes ratio. The tube-side comparison becomes CoolingSide.Tube. I could convert values by hand or add local aliases, but that would hide the library's vocabulary and drift from the sibling exchanger and condenser code, which use the same new names. The one spot I check carefully is the Percentage mapping. This file uses DecimalFraction while a sibling uses Fraction, and both must map to ratio with 0–1 semantics, not 0–100. The Btu unit also has to stay the International Table Btu, so the film factor keeps the same magnitude.

Every other caller of CoolingSide still needs a check, since the enum member name is changing and the other code has to move with it. A test should pin the behaviour that must not change. At 5 ft/s, the film coefficient should come out to 1000 Btu/h·ft²·°F. The tube-side velocity should equal passes times flow divided by the total tube flow area. The shell-side velocity should still use the baffle cut as a fraction rather than a percent.